The channel module is missing the shared, module-wide state that other parts of the program expect. This includes the option and check function tables with their names, several small extension lists, the channel branch of the function tree, the channel name list, a channel export path, and the fixed list of channel sequence labels. Code that reads or fills this state has nothing to bind to. I want these available as public module-level data, sized for the largest tables the program handles, so the channel screens and the function tree build and work again.

Right now the channel module opens straight with the grid configuration arrays, gstrGridChInfoCfgDef and gstrGridChInfoCfgAll, and the flags after them. Nothing there holds the function tables or the tree's channel branch, so anything that indexes arrgiOptCfg, arrgiChkCfg or the arrgiTreeList_Channel_* arrays has no declaration to use. Since modChannel is a Partial Module, I can put the declarations at its top and every other part of the module will share them.

Visual Basic bounds are inclusive. A declaration of (199, 1) gives 200 functions, and each has two slots: column 0 holds the first address and column 1 the last. The tree arrays give two groups. Each group has a cell count, a group text, a VFO text and up to 251 channel numbers, since the upper bound is 250. Whoever fills these must stay inside those bounds. gstrChName is left unsized, so code has to ReDim it before use. gstrChSeqName is a fixed initialised list. It mixes plain numbers with indented "r" and "n" entries placed between certain numbers, and its order is the display order, so I have to keep the order exactly.

The comment I place above ChannelExportPath talks about a port kind and GetAvailableComPorts, which does not match a path. I still need to check which meaning the callers rely on. A test should check the array bounds that callers index, and that gstrChSeqName returns the expected labels in the expected order. It should also confirm that code which resizes gstrChName does so before reading it.